When a spider's health is already at or below zero and it takes more hits before it is removed, every extra hit calls RemoveUnit again, so the spawner's unit count drops too far. A dead enemy should count once, on the killing hit, and later hits should count nothing.

Right now EnemyInjured subtracts the damage, and whenever health ends at or below zero it sets EnemyAlive to false and calls SpawnerScript.RemoveUnit. Nothing checks whether the enemy was already dead. So during the wait before the body goes away, any bullet still reaching the injury trigger fires RemoveUnit again. A 100-damage hit followed by a stray 50 gives two removals for one spider. EnemyAlive already tracks this state, so I'll guard the call on it: call RemoveUnit only while EnemyAlive is still true, then clear the flag. A separate "already removed" field would just duplicate that flag.

Edge cases are a single 100 hit, two 50 hits where only the second kills, and extra hits after death, which must leave the spawner count alone. A test should fire the newest bullet of a tag at a spider several times and check that RemoveUnit is counted exactly once. With several bullets of one tag in flight, the test helper has to pick the newest one rather than any match. For the same reason EnemyInjury should destroy the colliding bullet itself rather than whichever object FindGameObjectWithTag happens to return.